Several test classes that derive from GameTest each carry their own copies of the same server helpers: new user, prepare state, sent-request counts, last request, user data and run-until. Move these into the shared base so the copies stop drifting apart. A failed wait should also show the recent game log.

Right now PrerunTests keeps private versions of NewUser, Prepare, UserData, Sent, Request and a static Until. RunTests and FriendTests have near-identical versions of their own. They already differ a little: RunTests' Until takes a frame limit and PrerunTests' does not, and neither reports anything when it fails. I'll define each helper once as a protected member of GameTest, give Until an optional frame count, and have its assertion message carry the tail of Host.log. I'll also lift RunTests' StartRun and FlickUp and the log check of FriendTests' NoErrors into the base.

Once the base has these members, the local copies in PrerunTests need to go so that callers bind to the base versions. UserData in the base takes a user id defaulting to "100000001". Existing bare UserData() calls should probably still mean the main user, which is worth confirming against Main1. In FriendTests, NoErrors also checks for an error dialog, so it becomes Clean on top of the base NoErrors. The existing PrerunTests tests should pass unchanged.